When an enemy such as a Slime casts Dissolve, the drained total is split across the player's remaining party instead of the enemy's own side. If the spell fells the last party member, this crashes instead of reaching the game over. The split should follow whoever is healed.

Dissolve's follow-up step divides `sapped` by `battle.PartyMembersLeft`, whatever side the caster is on. It then heals everyone from `getDefensiveTargets(battle, caster)`, which is probably the caster's own side. So for an enemy caster, the per-target amount comes from the wrong count, and the logged "DissolveUse" amount is wrong too. Worse, if the drain knocks out the last party member, the count is zero, the division throws, and the battle never reaches GameOver. The existing comment already admits this.

I'll pick the divisor by the caster's side: `battle.EnemiesLeft` when `caster is Enemy`, otherwise `PartyMembersLeft`. The caster should usually still be standing, so the divisor is probably at least one. I'll rewrite the comment so it no longer describes the divide-by-zero, and keep the note that caps shrink `heal` in place. A test should queue a Slime's Dissolve against a 1 HP hero and assert that play reaches GameOver.